The second quest scene (Quest_2_1) has nothing to exercise its stage objects. We need a tombstone, a seal stone that opens a door, an explosive drum, allied NPC and actor, a rival clone, an endless wave camp and a pit. Without them, the game's breakables, doors, explosions, allies and checkpoint resets can't be played or tested in the player build.

The quest scene builder sets up the road's Mother, spawner, checkpoint and tip zones itself. Its helpers are all private: Mother creates a Mother node at a position, Zone makes a trigger volume with the editor renderer, and Bind wraps a component and method into a ComponentBinding. A separate builder for the side road needs these same pieces to create camps and wire their InAttackDistance, DestroyMother and ResetEvent bindings. Copying them would let the two builders drift apart, so I'll make the three helpers internal. The new stage-object class can reach them through a static import of QuestScene.

I'll call the builder right after the road spawner is wired, passing mgr and group so that its camps join the same MotherGroup. I'll guard the call on gm.scene.name == "Quest_2_1" so that other quests built by this code keep their current layout. The objects go on a side road east of the main road, so they shouldn't block the road's own flow. Tests should enter Act 2 and check the whole chain: the tombstone breaks and hides, the broken seal stone's Mother opens the door, the drum blows up its monster, the pit forces a revive, and the Checkpoint resets the door and tombstone. They should also check that the allies join, the rival's kill is recorded and the waves keep repeating.